The tree-node interaction base class still takes its mouse-event arguments and returns its cursor through opaque, unreadable geometry types (xAPw.dAPE and QA5e.pA5n, with the RA4K member). Other parts of the codebase are moving to the readable Quaratia.Geometry.Vector2D and Geometry.Rect types. This file should follow. Its virtual mouse handlers and GetCursor then share signatures with callers and overrides elsewhere. The behaviour must stay the same.

Right now this base class declares OnMouseDown, OnMouseUp, OnMouseClick, OnMouseMove, OnDoubleClick and the protected SelectAndStartDrag, all taking an xAPw.dAPE. GetCursor returns a QA5e.pA5n and defaults to QA5e.pA5n.RA4K. Related files in the same effort now use global::Quaratia.Geometry.Vector2D where dAPE was used and global::Geometry.Rect where pA5n was used. pA5n.RA4K becomes Rect.Empty. A shadow effect's ExpandBounds and several zone classes already make that swap. So these signatures have to switch too, or the overrides and call sites will no longer line up.

I'm writing the fully qualified global:: names in place and not adding using aliases. This file already qualifies the old types inline, so keeping that style keeps the edit narrow. The global:: prefix avoids clashes with any nested Geometry namespace. The body of SelectAndStartDrag doesn't touch the point at all; it reads the selection through Node.nCS() and can set it to this node alone. So only its parameter type changes. GetCursor returning a Rect is odd for a cursor. I keep it because the old pA5n maps to Rect, and I'm not redesigning the method here. Its default becomes Rect.Empty, matching RA4K's replacement elsewhere. OnKeyDown and OnDragOver keep their xAkU.PAk1 and S18i.p18b types for now.

Every subclass that overrides these members needs the same parameter and return types, or the build will break. That also needs a look wherever GetCursor's result is consumed. A test should check that a default node's GetCursor equals Rect.Empty. It should also check that SelectAndStartDrag still keeps a multi-selection that contains the node, and otherwise selects the node alone.